The sizing code in MineTro.GUI names the picture type by its full namespace, `ZendeRel.Text.DocumentGraphic`, inline, while the rest of the file names types briefly. The cast should use the short `DocumentGraphic` name so the long picture-sizing line is easier to read and in the same style as the rest of the file. Behaviour must stay exactly the same.

The code builds `pictures` by walking `editor.Document.Graphics`, casting each entry's `Value` to `ZendeRel.Text.DocumentGraphic` and taking its `Size`. It then folds those sizes into `row`: the summed width and, when there are any pictures, the tallest height. The cast is correct. It just spells out the namespace in the middle of an already long LINQ expression, and that stands out next to the plain names used elsewhere in the file, like `MapLayout` and `SizeF`.

I'll shorten it to `DocumentGraphic`. The short name only compiles if a `using ZendeRel.Text;` is in effect for this file. I still need to check whether one already exists. If it doesn't, I'll add it to the usings at the top. I also need to make sure no other imported namespace has its own `DocumentGraphic`, because that would make the name ambiguous. A type alias is another option, but a plain using fits the file better. Nothing at runtime changes, so a successful build is the real check. The existing measurement behaviour, including the empty-graphics case where the height is 0, stays as it is.